The popup misbehaves in three ways. First, changing PopupType after the popup has been shown once has no effect, because the first host is kept forever. The popup should switch between the no-focus host and the form host whenever the type changes. Second, on a monitor that does not start at the origin, the placement is wrong. The right-edge clamp and the decision to flip upward use the working area's size as if it were a screen coordinate. When flipped, the popup should also sit above the parent control, not overlap it. Third, hiding should run its teardown only once per show, even when several triggers fire.

Today CreatePopupHost builds a host only when _cntrPopupHost is null. After the first show, the existing host is reused even if _popupType now calls for the other kind, and the summary comment admits this. Since the method already disposes any host of the other kind when it builds one, I only need to widen the rebuild condition. It should also rebuild when "is NoFocus" disagrees with "the current host is _cntrUnboundPopup". I'm assuming _cntrUnboundPopup is the PopupControl used for NoFocus, which I should confirm. The comment changes to say the host is reused while it matches PopupType.

In the positioning code, the overflow tests compare against _rcWorkingArea.Height and _rcWorkingArea.Width. Those are sizes, so on a secondary monitor placed to the right of or below the primary, the tests fire at the wrong places. The fix is to compare against Bottom and Right, and to clamp X to Right minus the client width. The flip rule also has two faults. It checks the new top against 0 instead of _rcWorkingArea.Top, and it moves the popup above the anchor point pt, so the popup can cover the parent control. I'll use the parent's screen top from _cntrParent.PointToScreen(new Point(0, 0)). The flip happens only if the popup then starts at or below the working area's top; otherwise it stays where it was placed. There is still no clamp on the left edge or on the bottom when the flip is rejected, and I'm not addressing that here.

HidePopup returns early only when Visible is false. When the outside-click filter and the deactivation handler both fire, the teardown can run twice. I'll also return when _blnPopupShowing is false, and clear it before hiding the host. The show path probably sets this flag to true, and I need to verify that it does, or every hide becomes a no-op. Tests should cover four things: switching PopupType between shows changes the host kind; placement on a monitor with a non-zero origin; flipping above the parent's top; and calling HidePopup twice.